The customer-sync code in the connector clients carries small bits of clutter that make it harder to read. One lookup stores a scalar in a throwaway local just to return it, and the calls that create a new customer or one-off customer in memory through the Sfera customers object wrap their results in explicit casts that look redundant. The same throwaway-local pattern appears in the logging extension that dumps an object. I want these spots tidied so the code reads directly, with no change in behaviour.

The local-customer lookup builds a query against fnx_KontrahentSklepuSynch, passes it to GetScalarValueFromLocalDBSql, keeps the result in lcid, and returns lcid as int?. The local does nothing: it is read once, straight away. I can return the helper call as int? directly. The comment above it, which explains that "as int?" turns DBNull, a missing row or a null from the helper into null, still applies unchanged. The caller keeps getting null in those cases and still creates a new customer.

Both in-memory customer creations cast their results: (Kontrahent) on DodajKontrahenta and (KontrahentJednorazowy) on DodajKontrahentaJednorazowego. These look like leftovers. They are only redundant if the interop wrapper already declares those return types. I need to check the signatures on whatever GetCustomers returns before I drop the casts. If either method returns object or a base interface, the assignment to kh stops compiling. The build will flag that at once, so there is no quiet risk. I am not changing anything else in those blocks: the TransferData calls, the PowielNIPBezUI and PowielPESELBezUI settings and Zapisz all stay as they are.

The same kind of cleanup fits the logging extension. There I pass obj.ToDescriptiveString() straight to log.Info instead of going through a description local. Null handling stays the same there too. There is no behaviour to test beyond a clean build. If the lookup is covered at all, an existing test of the null-return path, both missing row and DBNull, should still pass.